The collection's IsLoading change notice reaches the UI late: it is queued at normal dispatcher priority, so it can sit behind other queued work and bindings or callers see a stale loading state. The notice should be raised as soon as the dispatcher can.

Today, when pageLoadCount crosses from zero or below to positive, or from positive back to zero or below, the counter update posts OnPropertyChanged("IsLoading") through Dispatcher.BeginInvoke with no priority. That means default Normal priority. Page fetches and other UI work posted to the same dispatcher can run ahead of it, so IsLoading stays out of step with the real count for a while. That matters to a busy indicator, and probably to a test that polls the collection while driving it through the dispatcher.

I keep the post asynchronous. The counter is updated on whatever thread finishes a page, and a synchronous Invoke there could block, or deadlock against the UI thread. Passing DispatcherPriority.Send on both transitions is the smallest fix. Only the ordering changes; the transition conditions and amounts stay as they are. A test should load a row through the dispatcher and check that it fills in and that the loading state settles.